When the stepmother reaches a patrol point and no other patrol point shares its Location, the closest-point search finds nothing and selectedPoint stays null. The code then still tries to move to it and errors. In that case she should just carry on patrolling normally.

CalculateClosestPatrolPointAndNotifyStepmother walks the candidate patrol points, keeps the nearest one on the same Location, and treats a distance of 0 as "none chosen yet". The loop is the only place selectedPoint gets set. If nothing matches, it is still null when MoveToPositionAndNotifyStepmother(selectedPoint.PointPosition) runs, and dereferencing it fails. The doc comment even says selectedPoint stays null here, so the gap is known but nothing handles it.

I'll add a null check right after the loop. When it trips, the method hands control back to _stepmotherController.UpdateDestinationPointAndMoveDelayed() and returns, so she picks her next destination the usual way instead of stalling. Quietly returning without that call would probably leave her idle at the point. I'll also update the summary comment to match. Other changes may be needed elsewhere, so I still need to check that UpdateDestinationPointAndMoveDelayed can safely be called from here. A test should cover a point with no same-Location peers: it should trigger the normal patrol update and throw nothing. A point that does have peers should still move to the nearest one.